The navigation properties on the job fee models throw when the row they point at can't be found. For example, opening a software development fee whose developer, job, billing frequency, currency or cost allocation row has been deleted, or whose key points at nothing, crashes the whole page with an index-out-of-range error. The goal is for such a property to return null when nothing matches, just as it already does when the key is unset. Callers can then deal with a missing row, and one dangling reference no longer takes down a screen or report.

Each navigation getter here (JobJobFK, CustomerDeveloper, FrequencyBillingFrequencyFK, CurrencyCurrencyFK, JobCostAllocation) first checks its key. The int keys JobFK and Developer return null when below 1, and the nullable keys BillingFrequencyFK, CurrencyFK and CostAllocation return null when they are null. Otherwise the getter returns the cached field, or calls the matching DTO X method and takes element [0] of the result. That indexer assumes the query always returns at least one row. When the key holds a value that matches nothing, the result is presumably an empty list and [0] throws. The property then blows up instead of reporting that there is no related entity.

The fix I want is to take the first element if there is one and null otherwise, so I'll switch each [0] to FirstOrDefault(). This keeps the existing conditional-plus-?? shape and the lazy caching intact, and it needs a using for System.Linq at the top of the file. I considered wrapping each call in a Count check or a try/catch. That is more code per getter, and the other fee models (audit, professional, accountant fees) are getting the same FirstOrDefault treatment, so staying consistent with them matters more. I'm not changing the queries themselves. The string passed to Customer_X, Frequency_X and Currency_X here is just an "Entry_ID = ..." fragment, while the Job_X calls pass a full SELECT. That mismatch is worth a look later, but it is out of scope.

There is one subtlety. When the lookup returns null, the ?? assignment stores null back into the backing field, so the cache stays empty and every later access re-queries. That is a repeated query, not a wrong answer, so it's acceptable for now. The getters also still return null for the "key unset" case before they ever query. So callers can't tell "unset" from "dangling" without checking the key themselves, which matches the behaviour the task asks for. Any caller that dereferences these properties without a null check would previously have crashed at [0]. Now it gets a NullReferenceException further along instead, so call sites that chain through, say, CustomerDeveloper probably deserve a review.

Beyond this file, the sibling fee models need the same edit, and the other files getting the System.Linq import suggest that's underway. I should also check whether the X methods return something FirstOrDefault works on, such as a List or an array. That seems likely given they were indexed with [0], but it's worth confirming.

A test should give each property a key that matches no row, for example a Developer or JobFK of some positive id with no record, and assert the getter returns null rather than throwing. It should also assert that an existing id still returns the entity, and that a second access returns the same cached instance. Keys below 1 or null should still yield null without a query.